The pond route adapter (090) now performs a runoff computation and a pond water balance. Neither run has its own identifier in the run-type enumeration, so these runs cannot be tagged or told apart from the other 090 runs.

The enumeration in the Syrofen.Calculations.HHSolver.Domain namespace ends with the 090 storm-sewer entries: StormSewerIDF = 627, ElevationVol2Table = 628 and RENDATIAFile = 629. There is no value for the pond route adapter's runoff computation or for its pond water balance. I am adding H_RUNOFF_COMPUTATION and POND_WATER_BAL after RENDATIAFile, with a comment in the same style as the neighbouring entries.

I am numbering them 90001 and 90002 rather than 630 and 631. That keeps them clear of the contiguous 6xx block, so if 090 values are appended later they will not collide with these two. Because every value is explicit, existing values keep their numbers. I still need to check whether anything iterates over the enum, assumes a dense range, or stores the numbers in a fixed-size table, since the large gap could break that. The adapter code that is changing elsewhere has to use the new members. A test should pin the two numeric values and confirm that 627 to 629 are unchanged.